Looking up a WelteRia controller profile by instance ID throws "Unrecognized WelteRia InstanceID" for the standalone mirror cover, even though that instance exists. It should resolve like the standard, large and base IDs. Also, setting up a controller while a WELVARIA (PW1000) or CDK700v2 mount is active permanently switches off the profile's fans/heaters option. After switching to another mount, fans and heaters are never set up again. Teardown also decides what to remove from the live option rather than from what setup actually did. Setup should not change the user's option, and teardown should match setup.

InstanceIDToDeviceProfile compares the ID against InstanceID_Standard, the large OTA ID and InstanceID_Base, and throws ArgumentException for anything else. Its own summary says the mirror cover ID is one of those that throw. Any caller that holds a standalone mirror cover instance ID therefore cannot get its profile back. I will add one more branch for InstanceID_StandaloneMirrorCover that returns App.DeviceProfiles.WelteRiaController_StandaloneMirrorCover, and rewrite the summary so it names all four accepted IDs. Before relying on that profile member, I still need to confirm it exists on App.DeviceProfiles and is the right type.

The fans/heaters problem is in setup. When the active mount is AcrPW1000Mount or AcrCdk700v2Mount, setup writes this.HasFansHeaters = false. That treats a per-session hardware limit as if it were the profile's stored capability. The write outlives the session, so a later setup under a different mount still sees false and skips SetupFansHeaters. Teardown also tests HasFansHeaters twice: once to remove _myFanInterface from App.FanController, and once to call service.TeardownFansHeaters. If the option changes between setup and teardown, teardown can try to remove things that were never added, or leave behind things that were.

One fix would be to repeat the mount check in teardown. That keeps the overwrite problem, though, and breaks again if the mount changes while the device is connected. Instead I will leave HasFansHeaters untouched and record setup's decision in a private field, _fansHeatersSetUp. It is true only when HasFansHeaters is set and the mount is neither of the two excluded ones. Setup uses that field to decide whether to call SetupFansHeaters and create the FanInterface. Teardown tests the same field at both places. This matches the existing comment that setup and teardown must test the flags the same way, and that comment needs a small rewording because it no longer refers only to the Has flags.

The field has to be cleared once teardown is finished. I will reset it right after container.Clear(). That reset must come after both teardown checks, or the second check would read a stale false. Since the container is cleared even when disconnect throws, the reset should happen on the same path so a failed disconnect does not carry a stale true into the next setup. Temperature handling still keys off HasTemps, and I am not changing it.

Tests should cover the mapping first. The mirror cover ID should return the mirror cover profile, and an unknown ID should still throw ArgumentException. For fans and heaters, several cases need pinning down:
- With HasFansHeaters true and a PW1000 or CDK700v2 mount active, setup leaves HasFansHeaters true, does not call SetupFansHeaters, and teardown neither removes a fan interface nor calls TeardownFansHeaters.
- Tearing down, switching to another mount and setting up again creates the fan interface.
- Changing HasFansHeaters between setup and teardown does not change what teardown removes.